In the in-game editor, the twin character spawn appears in the Characters bar alongside the first character, although it only makes sense once a character is already placed. It should instead be offered with the other objects after the character step, still snap to the ground when dropped, and let the level start in single-player with a second character. Separately, pressing on empty space past the last icon in the bar and dragging must not throw or move the character that is still selected.

Today `Spawn` gives every editor spawn, twin included, `InGameEditorScrollbarModeEnum.Characters`, so the twin sits in the character list. I want it in the Other bar when `second` is true. Ground snapping is keyed on `editorScrollbarMode == Characters`, though, so moving the twin would stop it snapping. Rather than adding a special case for the twin, I'll key snapping on whether the object has a `SpawnPoint` component. That is what really marks a spawn, and it keeps both spawns at `editorGroundY`. I'll also update the `Spawn` doc comment to say why the twin shows up later.

The bar click handler has a brace problem. The bounds check `clickedScrollbarObjectIndex < scrollbarObjectPrefabIndexArray.Length` only wraps the `CreateNewObject` call. The following `if ((bool)selectedObject)` block runs on any press, so a press past the last icon finds the still-selected character and starts dragging it. I'll close the bounds check after the drag setup so that an empty slot does nothing at all. The existing comment about `CreateNewObject` clearing the selection still holds inside the guard.

For tests: the twin leaves the Characters list, so the existing flick test loses one character. It needs Panda unlocked to keep seven characters and a two-item scroll. A new test should check three things. The twin is absent from the bar at the basket step and present after the character step. Dropping it lands at y -10.4, so it still snaps. Play reaches `InGameSinglePlayerStart` with `VeldaTro.scrCharacter2` set. Another test should press at x 800, past the Other bar's end, and drag down. It then checks that no exception is logged and that the placed character stays at x -12.